The wrapper library no longer builds now that its public object-type enumeration and the interop layer's enumeration are separate types. In this file, the two places that ask the sheet cache for a LocateNodes wrapper pass the interop value where the cache expects the library's own type. They need to compile again with unchanged behaviour.

Both LocateNodes paths generate a unique id with CacheItem.GenerateUniqueSystemId and call GetWrappedObject on the SheetCacheItem. They pass Interop.RAD2D.ObjectType.igLocateNodes, then cast the result to LocateNodes and treat a null result as RAD2dNullReturned. Judging by the matching TextBox call, where sheetCache.GetWrappedObject gets the interop igTextEdit converted to ObjectType, the sheet cache's parameter is the library's ObjectType, not the interop enum. C# has no implicit conversion from one enum type to another, so these calls break. I will convert explicitly at each call site to match the other files. They cast one way for ApplicationStarter.WrapperCacheManager, which takes the interop type, and the other way for the sheet cache. Changing the sheet cache's signature or adding an overload would break that convention.

The cast keeps only the underlying integer, so it silently depends on igLocateNodes having the same value in both enums. A test should check that the two members match by value and that both paths still return a LocateNodes wrapper. The null handling stays as it is.